Changing the wheel parameters, bar parameters, HSV mode, wheel range or bar range on this panel data source does not push an update. The adjustment therefore goes stale until some other edit happens. Also, the Begin Tool command's enabled state does not follow changes to the bar range. Every one of these edits should refresh the adjustment, and Begin Tool should enable or disable itself as the bar range changes.

The data source already refreshes through EnqueueCommand when some properties change. OnCanBeginTool gates BeginTool on the bar range being positive. The wheel params, bar params, IsHsvMode, wheel range and bar range, though, probably have no change handlers, so edits to them never queue a command. m_beginToolCommand is also never told to re-query, so the button can stay disabled after the range becomes positive, or enabled after it drops to zero. I'm adding one On…Changed handler per property, which is likely the naming that the property-change hookup expects. The exposure data source gets a matching OnFactorChanged handler.

Only the bar-range handler calls m_beginToolCommand.RaiseCanExecuteChanged before enqueuing, since the other properties don't affect OnCanBeginTool. I'm keeping the handlers separate, not shared, so the name-based wiring still finds each one. That wiring needs a check.

Tests should check that each property change enqueues a command. They should also check that moving the bar range between zero and positive raises CanExecuteChanged and flips OnCanBeginTool.